The TrueType font reading code is full of explicit casts that add nothing. Offsets that are already int are cast to long before every seek, an int is cast to double in a division that already uses a double literal, and the constant zero is cast to byte before being stored in byte arrays. This clutter makes the table-reading routines harder to read and review. I want these redundant casts gone across the TrueType reading and subsetting code, with all parsed values, seek positions and written bytes staying exactly as they are now.

Every table reader in this class follows the same pattern. It computes an int offset, sometimes plus a fixed delta, and then calls file.seek with that value wrapped in a long cast: in ReadPostTable, ReadOs2Table, ReadHheaTable, ReadHeadTable, ReadCmap, the maxp read, ReadAdvances, and the cmap probing that goes through raf. ReadPostTable also computes italicAngle as the mantissa plus a fraction that is cast to double and divided by 65536.0. None of these casts does anything the language would not already do. The sibling glyph and subsetting code has the same habit, including writing byte zeros as (byte)0 and passing (long)offset into ReadBytes.

The main thing to confirm is that removing the casts leaves behaviour unchanged. In the forms like (long)(offset + 4), the addition already happens in int arithmetic and only the result is widened. So passing offset + 4 and letting it widen implicitly to long gives the same value, including the same wraparound if the sum ever overflowed. For fraction / 65536.0, the double literal already promotes the int operand, and mantissa plus a double is a double, so italicAngle gets the same value. Storing the constant 0 into a byte element is an implicit constant conversion in C#, so data[0] = 0 compiles and stores the same byte.

The one real risk is overload resolution. If seek, on either file or raf, or ReadBytes has an int overload alongside the long one, dropping the cast would silently route the call to a different method. I still need to check the declarations of those types. Assuming only the long signatures exist, the call sites bind exactly as before. I am deliberately not changing any types, such as making the offsets long. That would be a broader change with real semantic weight. Here I only want the textual noise gone, and I am leaving the other expressions as they are, for example the fixedPitch computation and the GetTableOffset calls.

Beyond this class, the glyph reading and subsetting code needs the same treatment so the codebase stays consistent. That covers the glyph position seek, the head seek at headOffset + 51, the maxp and loca seeks, the zero-initialised loca header bytes, the checksum read through ReadBytes, and the head table copy. Other files in the TrueType package probably carry the same pattern and should be swept at the same time.

Since this should be behaviour-neutral, existing tests that parse real fonts are the right guard. They should pin down that italicAngle, including a non-zero fractional part, fixedPitch, ascender, descender, lineGap, unitsPerEm, glyph count, advances and the cmap-derived symbolic flag all come out identical. They should also check that subsetting produces byte-identical output, including the loca header and the table checksums. A font with a negative italic mantissa would be useful to confirm the double arithmetic is unchanged.